While a second launch is starting up and before the main window is ready, the startup message handler seems to accept any message, including a scheduled-run request and messages that arrive after startup ends. A scheduled run needs a fully ready owner, and once startup ends, messages should go to the main window's handler. The startup phase should accept only what it can actually handle, and this should be pinned by tests.

The startup test already checks that `End()` returns the queued "ACTIVATE" and that the window is brought forward once. What it does not check is how `TryAccept` behaves at the edges. A "SCHEDULED-RUN 42" message sent during startup should be refused, because a scheduled run needs an owner that is fully ready. An "ACTIVATE" sent after `End()` should also be refused, because the main window's handler takes over from that point. If `TryAccept` buffers these instead, the scheduled run may later be replayed at the wrong time, or the activation may be lost in a buffer nobody drains. I am making the startup acceptor strict, so it takes only activation and only before it ends, and I am adding both false assertions.

The hung-owner test does wait on a handler that hangs. I am noting that this stands in for the real path, where the handler waits on the UI thread (probably `MainViewModel.AcceptInstanceMessage`). That way the timeout behaviour it guards has an obvious reason to exist.